The controller search and its availability check in the view model still refer to the old connection object IDs for COM port, OPC and OPC adapter. Those connection kinds are now identified by new Melnoro-specific IDs. Searching for controllers should keep working for direct, OPC 3 and OPC 5 connections under the new identifiers.

Right now the search command switches on the selected object's Definition.ID cast to ObjectConsts. COMMPORT leads to SearchControllerDirect, and OPC or OPC_ADAPTER leads to SearchControllerOpc. The can-execute predicate compares the ID against the same three values and requires exactly one selected object. The connection object types are being renamed to MelnoroDirectConnect, MelnoroOpc3Connect and MelnoroOpc5Connect, probably with different enum values or with the old members dropped. If so, these comparisons would no longer match the objects that actually exist, and the command would stay disabled or do nothing.

I'm mapping COMMPORT to MelnoroDirectConnect for the direct search, and the two OPC variants to the Opc3 and Opc5 connects for the OPC search. I'm not adding fallbacks to the old IDs, because both places should accept the same set of IDs. Other uses of the old constants elsewhere in the project still need a look. A test should confirm that each of the three new IDs enables the command and routes to the correct search method, and that selecting two objects or any other type keeps it disabled.